Two problems in the profiler. Adding a new method entry to a thread's method profile collection can race with other threads working on the execution profile. Separately, when queued exceptions are replayed into a composite, their original stack traces are lost. I want the method profile data kept consistent under concurrency, and I want replayed exceptions to keep the stack trace from their original throw site.

When a method is entered for the first time on a thread, the code creates an SMethodExecutionProfile and adds it to mclsThreadProfile.MethodProfiles. It does this with no synchronization. Other code probably reads or enumerates those collections under a lock on mclsExecutionProfile, for example while taking a snapshot or a report, so an unguarded add can corrupt the dictionary or break an enumeration. I'll wrap the add in a lock on mclsExecutionProfile. That is the same lock object the rest of the code probably uses. A new private lock would leave readers unprotected. I still need to check that the readers really lock on that object, and that this lock is never taken while another lock is held in the opposite order.

For the composite, each entry is thrown and caught so it arrives as a caught exception. Right now it uses "throw exception", which replaces the exception's stack trace with the replay site. ExceptionDispatchInfo.Capture(exception).Throw() keeps the original trace and appends the rethrow point. The surrounding catch stays the same. A test should check that a caught entry's StackTrace still contains the frame where it was first thrown.